In the PBS dialog, a material added with the Add button stores the ERP inventory item ID in the column meant for the material identifier. The map file then records a different key than rows loaded from it. Added materials should carry the material GUID.

When a material picked from the criterion dialog becomes a new row in the PBS tree, the row's sub-items come from `_MateCreterialItem` and `_NewList`. The unit, group, empty end-request date and `bas_number` are fine. The identifier column, however, takes `_NewList[8]`, the INVENTORY_ITEM_ID, while `_NewList[1]` holds the GUID. Rows that come from the map XML probably carry the GUID in that column. So an added row is probably written back with a different kind of key than the existing rows, and later lookups, saves and deletes by that key probably miss it. I will take `_NewList[1]` and fix the comment. I will not convert the ID when the row is saved, because every reader of that column would then need to know about both kinds of key. I still need to check how `_NewList` is built so that index 1 is the GUID on every path.

The quantity editor in the form reads the wrong sub-item as well. It should read column 1, because the same flow exercises it. A test should open the sample map and edit Buffer tank, where the editor must show "1". It should then add Storage tank and check that the saved map holds that material's GUID, and then delete the row again.